The BriviTix skin code triggers compiler warnings about variables that are never used. Every catch around the body prefab lookups and the per-body stat reads declares an exception variable that nothing reads, and this happens in each skin registration file. We want a clean build without these warnings, so that real warnings stand out. How the skins load must not change.

Every skin registration follows the same pattern. It tries BodyCatalog.FindBodyPrefab for a body such as "AcolyteBody", "Enforcer2Body", "DrifterBody", "SeekerBody", "VoidSurvivorBody" or "FalseSonBody", catches Exception, and leaves the handler empty. A failed lookup therefore leaves the prefab null, and the null check then skips that skin. The reads of highestInfiniteTowerWaveReachedNormal and highestInfiniteTowerWaveReachedHard through GetStatValueULong are wrapped the same way. Each of these catches names the exception (ex or e) and never uses it, which the C# compiler reports as an unused variable.

The smallest fix is to keep catch (Exception) and drop the variable name. I could switch to a bare catch, but keeping the type makes it clear that only Exception-derived failures are meant, and it stays nearer to the current code. I could also log the exception, but that would change runtime output, and this task is only about the warnings. Swallowing the error stays the intended behaviour, because a missing prefab means the skin is skipped without any message.

The same edit has to be made in the Acolyte file and in the Drifter/Enforcer and Seeker/VoidSurvivor/FalseSon files, or the warnings will remain. Nothing here needs a new behavioural test. The check is that the build no longer reports these unused-variable warnings and that the skins that load stay the same.